The private static field that backs the shop manager singleton is misspelled as "shopManagerInstace". The typo makes the code harder to read and search. Rename it to the correct spelling. The public Instance property and all runtime behaviour should stay exactly as they are.

Right now ShopManagerScript keeps its singleton in a private static field called shopManagerInstace. Awake assigns the field and the static Instance getter returns it. The misspelling is purely cosmetic, but anyone grepping for "Instance" won't find the backing field. It also looks careless next to the correctly spelled public property. The field is private, so only this class can reference it. The rename therefore touches the declaration, the assignment in Awake and the return in the Instance getter.

I'm keeping the public Instance property and its name unchanged, so callers that use ShopManagerScript.Instance aren't affected. Renaming the public surface or switching to a different singleton pattern would be out of scope here. This change touches only this file, and it still needs a look to confirm nothing relies on the old name through reflection or serialization. No behaviour changes, so a compile check is enough, along with confirming that Instance still returns the object set in Awake.